The Team IOHR mode has no achievement for staying alive. The team listener can already tell when a player survives 90 seconds, but nothing counts it. Players should earn a rookie-tier achievement for staying alive 90 seconds, with a follow-up for doing it 3 more times. That gives defensive players something to earn besides kills and wins.

Today the table of root achievements in GameScene holds Kills, Wins, Lodes and FiveLodes. For the IOHR listener, only killEnemy and finishTheGameAtFirstPlace are given roots, via RootType(4, ...). The listener has a doNotDieFor90Seconds condition, but I see nothing bound to it, so probably it raises into nothing. I want to add a "Survive" entry in the same tuple shape: needs 1, "Stay alive for 90 seconds", 50 points, then 3 more for the follow-up, at rookie tier. Then I bind iohr.doNotDieFor90Seconds to RootType(4, "Survive"). I'm not adding a separate counter, because the existing root and listener system already handles scoring and tiers.

The Content roots table must list "Survive" for Team_IOHR as its third root. Otherwise the per-mode data won't line up with what the listener raises. I also need to check how RootType resolves the name against those roots. The test should load Team_IOHR, hold the bots, and wait past 90 seconds. Then it raises timeIsUp, as the rule's timer does at 180 s, and asserts that modes[4].roots[2].currentScore is 1. That covers a life that is still running when the match ends, so it counts as survived.